Two loading paths restore a time switch and then point its zones, events/holidays and external overrides back at the switch's own circuits, zones and holidays: loading from the saved XML, and building a switch from device records. Each path carries its own copy of the same six relinking steps. They can drift apart, so one way of loading could leave stale references that the other fixes. I want a single shared piece of relinking logic that both loads use.

Today MergeEventHolidayLists rebuilds each switch's EventHolidayList from EventList and EventHList. It then runs ReplaceByKey six times: Zones against Circuits, EventHolidayList against Circuits, Zones and GetAllHolidays(), and ExternalOverrides against Circuits and Zones. The record-reading code does the same six replacements after adding its holidays, but in a different order, with the override replacements before the event-list ones. I move these six calls into an internal static RelinkReferences(TelnoniaTimeSwitch) on DataManager, keep the order from MergeEventHolidayLists, and have both places call it. It needs to be internal rather than private so the other loader can reach it.

Switching the record loader to the same order probably doesn't matter, because each ReplaceByKey only swaps references for objects with matching ids in its own source collection. Still, a test worth having is one that loads a switch by each path and checks that every event's circuits, zones and holidays, and every override's targets, are the very same instances held in ts.Circuits, ts.Zones and the holidays. That test should also confirm that the zones' circuits end up relinked before the events pick up those zones. In the record-reading code, the SunTime helper for sunrise/sunset is being replaced with an inline TelnoniaTime built from DateTime.MinValue plus the stored seconds in Hour24 format. Those values may deserve a quick check too.